In the Fill Shikaku puzzle, a level cannot be played through reliably. Only the cell where a drag starts knows it belongs to a zone. The other cells of a zone are not treated as taken, so a later drag can claim them. A cell that is in no zone counts as correct, which throws off the selection counter and the win check. Empty cells show a link background. Reselecting a cell stacks extra backgrounds, and these land in the wrong place. Each zone's cells should all be locked together and drawn once, in the right place. Only a zone of the right size should count as correct.

Right now a `Cell` keeps `_zoneCells` only on the owning cell. When a zone is made, the owner stores the list and calls `AddLinkBackground` on each member with the owner's position. The members' own `_zoneCells` stay untouched. Anything that asks a member whether it is `SelectedAndLocked` therefore probably gets false. That means a drag that overlaps an existing zone can take its cells. I want every member to hold the same list object as the owner, so membership is known from any cell of the zone. Because the list is shared, a `Clear()` on deselect empties it for the whole zone at once. Whether the other members then refresh their look still needs a look in the caller.

`IsCorrect` compares `_zoneCells.Count` with `_zoneSize`. For a cell with no zone, both are zero, so it reports true. Once members share the list, a member would have a non-zero count against a zero size and would read false, which is fine. Empty cells are the real problem. I'll require a non-empty list, so only an owner whose zone matches its number can be correct. A cell can be an owner once and a plain member later. So deselecting has to reset `_zoneSize` to 0 as well. Otherwise a stale size could make a later zone look correct.

The link background has the same blind spot. It stays hidden only for a one-cell zone whose number is 1, and a count of zero passes that test. So every free cell shows the black background. I'll make it need a non-empty zone too.

In `AddLinkBackground`, the quad-creating branch makes a new primitive each time and never removes the previous `_linkBackground`. Repeated selections pile up quads, so I'll destroy the old one first. The quad's spot is half the offset to `posB`, but it is assigned to world `position`. That places it relative to the grid origin instead of the cell. The quad is probably parented to the cell, since it already sets `localRotation`. So `localPosition` is the fix, and I'll reword the comment to match.

Tests should cover a few things. A drag in each of the four directions should lock every cell of the rectangle. A correct zone should keep its cells when a later drag runs over it. A zone of the wrong size should be neither counted nor correct, and the next drag should release it. Solving a full level should advance it, with the counter reading correctly throughout. The drag-selection code in the manager is being rewritten alongside this, and it relies on these membership checks.